When writing to the log fails, the app tells the user about it. If showing that message also leads to a log write that fails, the error reporting can call itself over and over. Log write failures should be reported once, without runaway recursion.

When the log write throws, the catch block calls MainController.getInstance().informUser with a Model.Message describing the failure. It wraps that call in its own try/catch so an exception from informUser is swallowed. Nothing stops informUser, or something it triggers, from writing to the log again, probably through this same method. If the log target is still broken, that write fails and we report again, recursing until the stack overflows. The inner catch cannot help, because the recursion happens inside the call it guards, not in an exception it could catch.

I'll add a static re-entrancy flag. It is checked and set at the top of the catch block, so a nested failure just returns without reporting. It is cleared in a finally so the next, unrelated failure can still be reported. Clearing the flag in the finally means it is reset even when informUser throws. Nested failures during a report are dropped silently, which is acceptable. The flag is a plain static bool, not set under locker, so I still need to check whether this path can run on several threads at once. A test should make every log write fail and then confirm that informUser runs exactly once per top-level failure, with no stack overflow. It should also confirm that a later failure is reported again.